The test for upgrading mainboard and radio firmware only opens each upgrade dialog and checks that a label names the firmware family. It never uploads anything, so a broken upload, a wrong version read back, or an "update available" notice that stays after upgrading would all go unnoticed. I want this test to run a real upgrade of both the mainboard and the radio. It should show that each dialog reports the new version, that the window reads the new versions back and clears both notices, and that a forced check-in still works afterwards.

Right now the test calls the two upgrade menu handlers inside a dialog scope that just answers every form. It asserts that "lblFolder" on the frmNodeLoad and frmRadioLoad forms contains "WIOModule_Mini_A" and "spiNode_300mw", checks Status is "Success", and forces a check-in. The upgrade dialogs now choose one newest file and upload it through the host's port, and a sibling test has moved to reading "lblFile". So the folder-label check probably no longer matches what the dialogs show, and it never covered the upload path anyway.

For a real upgrade to happen there has to be a firmware file newer than what the node reports. I'll write WIOModule_Mini_A_1.03.bin and spiNode_300mw_2.70.bin into frmMain.FirmwareDir with a few hundred bytes of patterned data each. This has to happen before the window opens, so the initial refresh can raise "updateAvailable" and "radioupdateAvailable", and I'll assert both are available first. The files must not leak into other tests that scan the same directory, so the whole body goes inside a try/finally that deletes both. I'll answer the dialogs generically instead of reaching for a specific form type. The handler clicks btnStart_Click, records the form's title and its "lblStatus" text, and returns Cancel. Matching on the title ("Upgrade Mainboard Firmware", "Upgrade Radio Firmware") keeps the test independent of which dialog class each path uses. Collecting the results needs a List, hence the System.Collections.Generic import.

The edge cases worth covering come after the upgrade. Each upgrade triggers a refresh, and that refresh must read the new versions. If it does, curAPversion becomes 1.03 and neither notice is available, because no newer file remains. If the refresh were skipped or read stale values, the notices would linger. I'll also keep the forced check-in at the end, since the port must still be usable after two uploads.

The test should pin down the exact status lines in order. Those are "Upgrade Mainboard Firmware: Upgrade done: the node reports version 1.03." and "Upgrade Radio Firmware: Upgrade done: the node reports version 2.70.". It should also check that Status is "Success" after each menu call, that curAPversion is 1.03m, that both notices are present before and gone after, and that the final check-in succeeds.